The hand-maintained ZalviTorSerializer methods use generic or numbered locals such as value, val0, val1 and value62. This makes it hard to tell which property a check or switch refers to when reviewing the enum mapping and the field writes. Locals should be named after the property they hold, so the serializers read clearly. The bytes written must stay exactly the same.

In this writer, obj.ErrorCode is read once into a local called value. That local is compared against default(ZenriLix.ContentsErrorCode), switched on to pick a wire number for field 1, and passed to ProtoWriter.ThrowEnumException in the default branch. The name value says nothing about which property it holds. Sibling serializers have the same problem: one uses val0/val1, another uses value62 and value64, and the read side uses _ErrorCode and oldVal. I'm renaming the local to errorCode so it matches the property. I'm leaving the default(...) comparison, the header-before-switch order and the case numbers as they are. Changing those would alter the output, and this work is only about readability.

All three uses of the local need the new name, including the throw in the default branch. If one is missed the build fails, which is easy to catch. The same style of rename goes across the other ZalviTorSerializer files so names stay consistent: errorCode, targetItemId, equipItemList, item, token, enumerator. I need to make sure that no renamed local clashes with another name in the same scope. A useful test serializes packets with SUCCESS, UNKNOWN and some other member, and with an unmapped enum value. It should check that the bytes, and the exception, are the same as before the rename.